In the CE64 hardware tree, only input modules, output modules and keypads sit in folders that can add and remove them from their popups. Inserters, audio modules and external modules hang loose under the root, so a user cannot add a new one from the tree or take one out with Elimina. An action under an area's actions folder can be added but not deleted either. These should work the same way as modules and keypads, so that all the hardware and the actions can be edited from the tree without detours.

Today CCentrale.AggiungiNodoHW builds the root and three folders, keyed by the kind's letter followed by the root's key: I for input modules, O for output modules and T for keypads. Inserters, audio modules and external modules are then attached straight to the root, each adding itself only when present. Their nodes have no parent folder, so the popup has nothing to offer Aggiungi from. Nothing in frmDocument's add path creates one, and EliminaElemento has no case for them. The same gap exists for actions. An area's actions folder already adds an action and shows its page, but EliminaElemento does not handle an action's node.

The fix follows the existing pattern rather than inventing a separate menu. I will add three more folders under the root, keyed C, H and W with the root's key, named after the report strings used for their sections, with str9021 for external modules. Each kind then attaches to its folder. The folder's popup add needs cases for "CY", "HY" and "WY" that take the first free element of the kind (PrimoInseritoreLibero, PrimoModuloAudioLibero, PrimoModuloEsternoLibero), mark it present and not excluded, as a drop does, and add its node. When none is free the routine simply exits. Deleting gets matching cases that remove the node and clear Presente, plus an action case that clears Definita. ImpostaAddDelete probably also needs a look so that Aggiungi and Elimina are enabled on these folders and nodes. I will also check that drops and the list view target the new folders.

The edge cases I have in mind concern order and numbering. A newly added node is appended at the end of its folder, not inserted in sorted position. In the document I test with, external module 1 is already present, so the two additions fill W00 and then W02, and W00 lands after W01 in the folder. Right after the additions, the test therefore compares the folders sorted: C00 and C01, H00, and W00, W01 and W02. Later, once the pages have been shown and the tree rebuilt, the folders come back in collection order, so there the check needs no sorting. Deleting the only audio module must leave an empty H folder, not remove the folder itself.

In the test, the existing loop in the big document test grows to add C, C, H, W and W from their folders' popups, reusing mnuAddElement with index 0 as for every folder but the input modules'. After checking the folders' contents, it deletes C01, H00 and W00 along with the earlier I01 and T00. The later check then expects I00 and I01, T01, C00, an empty H, and W01 and W02. That check also confirms the deletions survive the round trip, right after an assertion that the document is still reported unmodified once only the pages and the tree have been shown.

Both checks look up a folder by letter and read its children's names. I will pull this into a small shared helper, CartellaHW, rather than repeat the FindNode expression. Expected folders are written as space-separated strings, with the letter first and the keys after it, to keep each case on one line.

For actions, the existing test that adds Z101 from GA01's folder goes on to open Z101's popup, click Elimina and close the popup. It then asserts that GA01 has no children and that CentraleCorrente.Azioni("Z101").Definita is false, so both the tree and the model are pinned down.